In the machine log's machine list, favorite stars are inverted. A machine that is not a favorite shows the active star, and a machine marked as favorite shows the inactive one. The star should reflect each machine's actual favorite state. Without that, users can't tell which machines they have favorited.

In the row view holder setup, StarImageViewChecked is bound to the view with id starInactive, and StarImageViewUnchecked is bound to starActive. Whatever code toggles visibility from the favorite flag therefore shows the opposite image. The cause is the pairing of ids, not the toggle logic. So the minimal fix is to swap which resource id each holder field looks up, rather than inverting the visibility conditions. Changing the visibility logic would leave the field names contradicting what they reference. The layout resource ids and the handler wiring below stay as they are.

The UI test needs to pin this down. Before Truck 12 is favorited, starActive must be absent. After tapping favoriteLayout, the server should store MachineId 21 with IsFavorite true. The screen should then show starActive following Truck 12's name, and exactly one starActive should appear overall. The existing assertions currently check starInactive, so they probably encode the inverted behaviour and must be rewritten to check starActive.